In the movements screen, each concept combo (señas, pagos, ventas and a cuenta) has an entry that opens the concepts catalogue, and the combo is refilled when that catalogue closes. Today the refill can select an entry again and run the combo's handler once more, so the catalogue opens again, sometimes repeatedly. This is known to happen under Mono. Users expect the catalogue to open exactly once per pick. When it closes, the combo should list whatever was saved, and the screen should carry on normally. The other forms with the same kind of "Nuevo …" combo need the same behaviour.

When the user picks the catalogue entry in cb_conceptosSenias, cb_conceptosPago, cb_conceptosVenta or cb_ConceptosACuenta, the handler opens frm_abmConceptos modally. After it closes, the handler calls ResetBindings(false) on the matching binding source (bs_senias, bs_pagos, bs_ventas or bs_aCuenta). It then assigns conceptos.ListaParaComboBoxConNinguno() as that source's DataSource and reassigns the source to the combo. All of this runs while the combo's own SelectedIndexChanged handler is still subscribed. Refilling a bound combo can change or re-raise the selected index, and under Mono it reportedly lands on the same entry again. That re-enters the handler, which takes the same branch and opens the catalogue a second time. This can loop until the user gives up. Afterwards the handler resets the sub-concept source and gives it concepto.Subconceptos().

I want the refill to happen silently, as .NET does for a bound combo. So around the refill I unsubscribe the combo's handler, set the combo's DataSource to null, rebuild the binding source, rebind, and resubscribe. Clearing DataSource first matters because reassigning the same bs_* instance to a combo that already holds it may do nothing. Detaching makes sure the combo really takes the new list. I considered guarding the branch with a reentrancy flag. Unsubscribing matches what I am doing in the other forms (banks, owners, task and reservation-type combos, permisos), so the pattern stays uniform and needs no extra state per combo.

Edge cases: while the handler is detached, any index change made by the refill runs no handler logic at all. That is the intent. The sub-concept refresh after the if block still runs once in the current call. I still need to check that concepto is worth using there after a refill, since it was probably taken from the earlier selection. The handler name for the a cuenta combo differs in case from the control (cb_conceptosACuenta_SelectedIndexChanged against cb_ConceptosACuenta). I have to use the exact method name or the compiler will reject it. Resubscription must happen exactly once, or the handler would fire twice per change.

A test should pick each combo's last entry as a user would, coming from another entry. It should close the dialog that opens and count how many times it opens, cutting the handler after a few openings so a regression cannot hang. It should assert exactly one opening, and that after the catalogue closes the combo lists whatever was saved.